The Android gallery-refresh step in the wallpaper download controller creates the UnityPlayer Java class handle in a separate local and then wraps that local in a using block. Tidy this so the handle's lifetime is clearly tied to the using block, without changing how the gallery refresh behaves.

Today the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local named UnityPlayer. It then opens a using block that binds that same object to jc, and inside the block it reads the static currentActivity. Disposal already happens when the using block ends. The outer local, though, stays in scope after that point and still points at a disposed handle. It also has a capitalized name that looks like a type name. The fix is to build the AndroidJavaClass directly in the using statement. That way there is only one name for it, and the handle cannot be reached once it is released.

I am deliberately not adding disposal for jo, the AndroidJavaObject returned by GetStatic. That would be a separate change, and this one should leave behavior as it is. Behavior should not change at all: the same class is loaded and the same calls follow inside the block. I expect no other edits to this method. A device check is probably the right test. After a wallpaper is saved on Android, the gallery scan still runs and the image still shows up.